Several main-window menu commands misbehave depending on which window is active. With the welcome screen, an image window, or no window at all, the edit commands (undo, redo, find, go to, clear bookmarks, close all code windows) can crash instead of doing nothing. Element parameter files are saved with junk after every value. "Open" for element parameters writes a file rather than reading one. Mixing in a layer leaves the layer file locked. Saved layers are always PNG whatever extension is chosen. Commands should only act on windows they apply to, and parameters should round-trip.

The edit handlers decide what the active child is by calling `ActiveMdiChild.Tag.ToString()` and comparing it with "CODESUBFORM". The logic is inverted: undo, redo and go-to cast to `FCodeChild` when the tag is *not* "CODESUBFORM", so any window whose tag differs gets cast. Find and clear-bookmark return only when the tag equals "CODESUBFORM". The close-all loop casts every child whose tag is neither "CODESUBFORM" nor "ImageSourceForm". Other parts of the form compare against "Source" or a resource string instead, so the tags are not a consistent signal. When no child is open, `ActiveMdiChild` is null and `.Tag.ToString()` throws before any comparison runs. I'll replace every one of these checks with a type test, `ActiveMdiChild is FCodeChild`. That test is false for null, for image windows and for the welcome screen, and it guards the cast it sits next to. I'm making the same swap in the sibling handlers elsewhere, so most menu items no longer depend on tag text.

SaveAsCE writes each non-xunits property as `"% [" + pName + "] = " + sVal + ";" + pName + "] = "`. That leaves a stray name and `] = ` trailing on every line, and the file can't be read back cleanly. I'll drop the tail so every line is exactly `% [name] = value;`.

The open routine right after it is really a copy of the save routine. It reads each property's current value, appends lines to `sFileContents`, writes to `sfd.FileName`, and reports "File written to disk." It never applies anything it loaded. I'll rewrite the loop body as a reader. For each property, it looks for the key `% [Name] = `, takes the text up to the next `'\n'`, and trims `'\r'` and `';'` from the end. It then converts that text with the property type's `TypeDescriptor` converter and calls `SetValue`. The text I read gets a newline appended before the loop, so `IndexOf('\n', ...)` always finds an end even on the last value line.

Several edge cases fall out of this reader. Properties missing from the file are skipped, and so are properties without a setter. A value saved as "null", which is what save writes when `GetValue` threw, is left alone rather than converted. Conversion failures stay inside the existing empty catch, so one odd property doesn't abort the load. Because the key includes the brackets and the `] = `, a name that is a prefix of another name can't match the wrong line. When the loop finishes I'll call `propertyGridMain.Refresh()` so the grid shows the loaded values, and change the message to say the file was read.

Two file-handling fixes go in too. The layer image from `Image.FromFile` is never disposed, so the file stays locked. Wrapping it in `using` is fine because `MixImage` returns a new image, which is what gets assigned. Saving mixed layers hardcodes `ImageFormat.Png`. I'll use `FilterImage.FormatOf(fileName)` so the bytes match the chosen extension; the image Save As path gets the same treatment. I still need to check how `FormatOf` handles an unknown extension.

Tests should pin down three things. First, with the welcome screen active and then with no window, the grid, ruler, paste, copy, undo, save, test-code and close-all items run without throwing. Second, saving an image under a `.bmp` name produces a file starting with "BM". Third, setting `_SNR` and `_MyProperty`, saving, clearing both and opening again restores 2.5 and "a". That test also checks that the saved text contains the clean line `% [_MyProperty] = a;` between newlines and that opening leaves the file byte-for-byte unchanged.